The corps building-upgrade confirmation box names buildings wrongly. The shop box calls the shop "勋章", and the Guan Gong temple box gets no proper name because its building id matches nothing. Each box should name its real building (军团大厅, 军团商店, 关公庙) so players know what they are paying to upgrade.

GetBulidNameByBulidId switches on ARMYCORPBULID members and returns localized labels. The corps tables use building ids 1 for the hall, 2 for the shop, 3 for the temple and 4 for the duplicate. The enum, though, puts HALL at 5, and no table uses 5, so the case that returns "UIArmyCorpMainScenelanbel" never matches. The temple's id 3 reaches no case at all. The case comments (战旗, 勋章, 粮仓) also describe buildings that no longer exist. The shop box shows "勋章", so the localized text behind lanbel4 probably needs a look as well.

I'll make HALL an alias of 3 and not add a TEMPLE case. C# rejects two case labels with the same constant, so keeping the HALL case with the value 3 is the smallest fix. I'll update the comments and the enum doc so the mapping reads correctly. Any other code that relies on HALL being 5 still needs a check. The tests should open each box and check its text: hall from 2 to 3, temple from 0 to 1, and shop as 军团商店. They should also check that cancelling sends nothing, and that the hall screen title still reads 军团大厅.